The form that loads ID numbers and names from an Excel sheet into the user-data database is hard to read because its names do not describe what they hold. The data-folder variables are named after an unrelated "TaoZhuang detect" feature. The row fields say "Raw" instead of "Row". The counter `nGroup` actually counts records. The progress label and progress bar are spelled "Backgroup". The progress step hard-codes 100 instead of using the bar maximum. I want clear, accurate names throughout the form and its designer code. Behaviour, messages and progress values must stay exactly as they are.

The form does three things. At load it lists every `*.UserData.dll` in the Data folder under the install path and selects `Default.UserData.dll` if present, offering to create it when no data file is found. It fills the ID and name column lists from the `ETManager` whose `workbookID` matches the chosen workbook. In the background worker it reads the ID and name ranges between a start and end row and inserts each record, reporting progress. Several names mislead the reader. `strTaoZhuangDetectDir` and `taoZhuangDetectDirInfo` are just the Data folder. `strActiveDllFileName` is the default file path, and `bHave` means that default exists. The loop variable `mine` is simply the current `ETManager`. `nStartRawNo` and `nEndRawNo` are row numbers. `nField` and `nRawdatas` hold names, not numbers. `nGroup` is the 1-based record number used in every message. The label and bar carry the typo "Backgroup".

I will rename all of these to say what they are. The data folder variables become `strDataDir` and `dataDirInfo`. The other renames are `strDefaultFileName`, `bDefaultExist`, `etTemp`, `nStartRowNo`/`nEndRowNo`, `nameField`/`nameRawdatas` and `nRecordNo`. The controls become `BackgroundWorkInfoLab` and `BackgroundWorkPgb`. I am choosing a pure rename over restructuring, for example pulling the insert loop into its own method. A rename keeps the change reviewable and the behaviour provably identical. The Chinese report strings stay word for word. Only the variable spliced into them changes name.

One line is more than a rename. The progress step is `100.0 / (end - start + 1)`. `ProgressChanged` checks values against `nMaxProgress` and `nMaxProgress * 2` and subtracts `nMaxProgress` for the "skipped" band. The code comment describes that band as 101–200 with a subtraction of 100, so `nMaxProgress` is probably 100. Writing the step as `(double)nMaxProgress / …` keeps the value while tying it to the constant the handler uses. Along the same lines, `nMaxProgress * 1` becomes plain `nMaxProgress`. The completion handler already sets the bar to `nMaxProgress`, which fits the same scheme. The denominator itself stays as it is.

The control renames have to be matched in the designer file. That covers the field declarations, the constructor calls, the `Name` strings, the section comments and the `Controls.Add` calls. Without that the form will not compile. The `Name` property string changes too, so I still need to check a few things. Does anything look up these controls by string? Does the form's resource file hold entries keyed by the old names? Visual Studio normally keeps those in step, but I want to confirm. `GetIdCardNumberFromETParam` is a nested class with public fields. I should search the project for other uses of `nStartRawNo` and `nEndRawNo`, although the compiler will catch any I miss.

There are edge cases to keep intact. Progress reports use `(int)(nRecordNo * dPercent)` for inserted records and for rows with an empty value, and `+ nMaxProgress` for duplicate or failed ones. The counter still advances on every path, including the `continue` branches. The range strings are still built as column letter plus start row, then a colon, then column letter plus end row. The default-file branch still selects the newly added item and sets `DBFilePathName`.

A test, or a manual check, should confirm a few things. For a sheet with rows 2 to 101, per-record progress values match before and after. A duplicate ID still reports in the upper band and shows the lower value on the bar. A row with an empty name or ID is still skipped with the same message and record number. On a fresh install the Data folder is still created, and the default file is still offered and selected. The form designer should also open cleanly with the renamed label and progress bar in their old positions.